Our log messages report where they came from, but the method names and line numbers they show are often wrong. Each call site passes them in by hand, and they no longer match the code. The serial port, context thread and transport classes all have this problem. The numbers point far from the actual call, and some names are misspelled ("RecieveRaw") or are loose labels like "recv". When we chase a failure from the logs, this sends us to the wrong place. We want every log entry to name the method and line that actually produced it, with nothing for anyone to update by hand.

Right now every LogInfo, LogWarning, LogDebug, LogError, LogCritical, LogTrace and LogException call in these classes ends with two literals: a method name and a line number. In the serial port code, the warning in Open claims line 63, while the exceptions it catches report 77, 83 and 89. TransmitRaw reports 164, 169 and 175. The context thread code claims lines in the 280s to 360s for calls that sit near the top of the file. The names are unreliable too. RecieveRaw is misspelled, and the receive loops say "recv" and "mb_recv". I cannot assume those match the enclosing methods.

The cause is plain: a line number typed as a constant starts to go stale the moment someone edits anything above it. Hand-written method names drift in the same way when methods are renamed or code is moved. With this many call sites, keeping them correct by hand is not realistic.

I could renumber everything once, but that only restarts the drift. I could drop location from the log output entirely, but the location is useful when reading logs. The better fix is to let the compiler supply the values. The logging helpers would probably take the member name and line number as optional parameters marked with caller-info attributes. The call sites then pass only the message, or for LogException the context, the exception and the flag. The helpers' signatures need a look to confirm they are set up this way. Once they are, the trailing literals at every call site go away.

This has a catch. Caller-info parameters are filled in only when the caller leaves them out. Any call that still passes explicit literals silently overrides them with the stale values. So this cannot stop at the serial port file. The context thread class and the transport class need the same cleanup, and probably every other caller of these helpers across the project. A search for log calls that still carry a trailing integer should find any I miss. Another catch is wrapping: if a helper forwards to an inner logging method without passing the caller info along, every entry would name the helper itself. I need to check that the values are threaded through.

The message text itself stays the same. The first argument to LogException ("Open", "Receive: ", "TransmitRaw") is a context string, not location data, so it stays. The interpolated LogDebug messages in the receive loops are unaffected. One visible shift is that entries which said "recv", "mb_recv" or "RecieveRaw" will now carry the real method names. Anyone filtering logs on the old labels will need to adjust.

A test should call each log level from a method with a known name. It should then assert that the recorded member name equals that method and that the recorded line number equals the line of the call, so that inserting a line above the call moves the number with it. A second check could fail the build or test run if any call to these helpers still passes an explicit method name or line number, since that is exactly how the stale values would come back.